The touch-handling and map-zoom code in the Grid component carries conversions that do nothing. Touch positions are cast to the type they already have, grid indices that are already integers are cast to int again, and the map offset math copies integer row and column values into throwaway float locals before using them. This makes the code noisier and harder to read, and it suggests a type mismatch that isn't there. Please tidy these spots so they say only what they mean. Touch handling, grid selection and map positioning must behave exactly as they do today.

Three touch handlers compute a game-space touch position by scaling the touch's screen position by the camera's half-extents, using `Vector2.Scale((Vector2)touch.position, localcamsize)` in four places. `touch` is probably a Unity `Touch`, whose `position` is already a `Vector2`, so the cast compiles to nothing and only hints at a conversion that doesn't happen. Further on, after the tap search loop, `gridX = (int)xfound` and `gridY = (int)yfound` cast values that are declared just above as `int xfound = -1` and `int yfound = -1`. In the map-centering routine, `isolated_x` and `isolated_y` come from `validGrids[0] % 25` and `validGrids[0] / 25`. Each is copied into a float local (`d_x`, `d_y`) that is read once, in the `lx`/`ly` offset.

None of this is a bug. It is noise, and noise like this makes a reader stop and ask whether `touch` is some other type, or whether `xfound` was once a float. I want each expression to state only the real operation.

For the touch positions I drop the cast and pass `touch.position` straight to `Vector2.Scale`. I should confirm `touch` is a `Touch` in all four places. If some caller has a different type whose position is a `Vector3`, Unity's implicit conversion keeps the call compiling with the same value, so the result is the same either way. For the grid indices I assign `xfound`/`yfound` directly. The -1 "not found" sentinel still passes through unchanged, and whatever guard sits around that assignment is untouched.

For the map offset I fold the integer straight into `mapwindowsize * isolated_x * totalzoom`. The expression evaluates left to right. `mapwindowsize` is probably a float, since it is multiplied by `15.0f / 2.0f` nearby, so `isolated_x` is promoted at the first multiply, just as the explicit float copy did. If it turned out to be an integer, the first product would be integer math. The values here are a small count times a column or row index, so the result would still be exact before it meets `totalzoom`, but that is worth checking. The negative-remainder case for `validGrids[0]` behaves the same, because I don't touch the `%` and `/` themselves. I am not rewriting the repeated camera-size calculation shared by the handlers. Merging those is a separate refactor with more risk.

No other file needs to change. A test, or at minimum a manual check, should pin down that a tap at a known screen coordinate gives the same `gametouchpos` and selects the same `gridX`/`gridY` as before. It should also confirm that the zoomed map's `lx`/`ly` for a known puzzle, such as 57 at column 7, row 2, match the previous values exactly.